In the message engine's item handlers, exceptions from filtering or the handler are meant to be logged and then ignored, so the item is still processed. When an exception has no stack trace, the logging line itself can fail, and a new error escapes the catch block. The same logging pattern appears across several readers, and logging in all of them should never throw.

Each catch block logs `ex.Message` and then calls `ex.StackTrace.ToString()`. `StackTrace` is already a string, so the `ToString()` call does nothing useful when there is a value. When `StackTrace` is null, which can happen for an exception that was never thrown normally, the call raises a NullReferenceException inside the catch. That exception leaves the block and skips the assignments that follow, such as `m_IsAttachmentSelected = true`. The comments elsewhere say handler and filter failures must not stop the item from being returned, so this defeats the catch's purpose. The fix is to pass `ex.StackTrace` straight to `LogInformation`.

I could null-check it or write `?.ToString()`, but those keep a redundant conversion. Passing the string directly is the smallest edit and reads the same everywhere. I still need to confirm that `m_objMSGAnalyserReaderLogger.LogInformation` accepts a null message without throwing. The same pattern exists in the journal, note, task and keyword readers, including the variants using `oEx` and `ex1`, so I should change all of them together. A test should make a handler throw an exception whose `StackTrace` is null. It should then check that nothing escapes and that the item is still marked as found or selected.